In the reader diagnostic callback, the local variable that holds the object returned by GetReaderDiagnostic is named `reader`. That reads as if it were the reader itself and not its diagnostic data, which makes the handler harder to follow. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The callback gets the `LORNEBEX.NortavioIscReaderDiagnostic` from `m_Parent.m_Reader.GetReaderDiagnostic()` and stores it in a local called `reader`. It wraps that local in `IInfoGroup.ReaderDiagnostic` and passes it to `m_NotificationListener.OnNewReaderDiagnostic` along with `error`, `remoteIP` and `portNr`. The name is the only problem. `m_Reader` already sits in the same expression, so `reader` suggests the object is the reader when it is really the diagnostic data the reader hands back. I'll rename it to `diagnostic` to match its type and the method that produces it. The type does not need an `var` or any other change. This is part of a wider tidy-up that also gives clearer names to two unclear block-offset variables elsewhere in the project.

The local is used in only one place, the constructor argument, so nothing else in the method needs updating. Nothing here is observable from outside, so no new test is needed. A build, plus any existing test that checks diagnostic notifications arrive with the same error, IP and port, is enough to confirm nothing shifted.